When an insert fails at the database (for example, a medicine saved with no name), `DAL_Medicin.medicin_Add` throws a `SqlException` but leaves its connection open. Repeated failures therefore pile up open connections to the server. A failed insert should still surface the `SqlException`, but it should give its connection back so later inserts can reuse it.

Today `medicin_Add` opens a fresh `SqlConnection`, builds the command, and calls `ExecuteNonQuery` followed by `connection.Close()`. If the database rejects the insert, the exception skips `Close`, and the connection stays open and out of the pool. The fix is to wrap the execute in try/finally that disposes the command and closes the connection. I prefer this to catching the exception, because callers and the existing test expect the `SqlException` to propagate unchanged. I also update the comment near `connection.Open()` so it no longer says the connection is closed only on success.

The existing test only checks that the exception carries "med_name". I want it to also pin down the leak. It counts established TCP connections to port 1433 before the first failing insert, then runs nine more failing inserts. Afterwards the count must be at most one above the starting count. If connections leaked, the count would climb with each failure. The count covers every process on the machine, so the test probably needs a quiet server to be reliable.